Several local names and parameters in the Visual Studio and MSBuild lookup code, and in nearby helpers, are misleading. In GetVSInstallDir and GetMsBuildDir the version argument is called mVersion, so it reads like a member field. In GetVisualStudioInstallationPath the registry key path sits in a variable called lib. Anyone reading or changing this code has to pause and check what these names really hold. The names should match what the values are, and behaviour must stay exactly the same: same registry lookups, same vswhere arguments, same results.

GetVSInstallDir takes an int named mVersion, and the switch on it picks the range passed to vswhere's "-version" argument (for 150 that is "[15.0,16.0]"). GetMsBuildDir takes the same kind of int, also named mVersion. It returns null below 120, reads the ToolsVersions registry key below 150, and otherwise builds a path from GetVSInstallDir: "\MSBuild\15.0\Bin" for 150 and "\MSBuild\Current\Bin" for 160. The m prefix suggests a class member, and the class does have real members such as mVisualStudioLocation. A reader could easily think the switch reads shared state when it actually reads the caller's argument. In GetVisualStudioInstallationPath, lib holds a registry key path under HKEY_LOCAL_MACHINE\SOFTWARE\...\Microsoft\VisualStudio\ and is then passed to Registry.GetValue with "InstallDir". Nothing in it is a library.

I will rename the parameter to version in both methods and update every use: the switch, the comparisons against 120, 150 and 160, the log message, and the call from GetMsBuildDir into GetVSInstallDir. I will rename lib to location, which matches the local GetMsBuildDir already uses for its registry key. The word location is free inside GetVisualStudioInstallationPath. The name version is not: that method already declares a String version copied from vs_version. This does not clash with the renamed int parameters, because they belong to different methods. I considered a longer name such as vsVersion, but plain version matches the existing local and the log text "GetMsBuildDir for version". The rename should not touch logic. The cache in GetVSInstallDir still returns mVisualStudioLocation for any version once it is filled, and that stays as it is.

The same cleanup goes through other files. hklm_msbuild_tools replaces khmz_msbuild_tools, conf_file replaces save_file in ProcessEMakeConf, emakeLargeStackPath replaces emakeBetaPath, and PrintProperties gets its misspelled sub_catgeory parameter corrected. PrintProperties is public, but C# callers that pass arguments by position are unaffected. I still need to search the project for any caller that uses the named argument sub_catgeory:. GetVSInstallDir and GetMsBuildDir are private, so only calls inside the class matter, and the compiler will catch any I miss.

There is no behaviour to pin down beyond keeping what already happens. A useful check is that GetMsBuildDir still returns null for 110, builds the "Current\Bin" path for 160, and still reads the 12.0 key for 120. The emake.conf path should also still resolve from EC_TEST_EMAKE_CONF. A clean build plus those spot checks should be enough.